The "Solo 75 minuten met pitstop" preview scenario builds its four replay steps from automatic-data objects named d1 through d4. Those names say nothing about which phase of the solo race each object stands for. That makes the scenario hard to read and easy to get wrong when someone adjusts a step, for example by swapping which data goes with the pit step. I want the per-step data to carry names that match the race phase it feeds: start, pit, second stint and finish. The scenario's behaviour and expectations must stay exactly as they are.

The solo scenario with a pitstop runs four ReplayStep calls against the same NativePlanView. Each call gets its own NativePlanAutomaticData, built from BaseData() and given the driver "Solo Rijder". The first also sets RaceDurationSeconds to SoloPlanSeconds. The last sets RaceFinished and a RaceReport snapshot with 37 clean laps and one pit stop out of one planned. The steps are labelled "SOLO START", "SOLO PIT", "SOLO S2" and "SOLO FINISH", but their data objects are called d1 to d4. A reader has to count positions to know which object belongs to which phase, and nothing in the name catches a mismatch.

The fix is to rename the locals after the phase they describe: start, pit, secondStint and finish. That matches the step labels and the existing comment about pit entry at 2400 s. I considered a helper that builds a "Solo Rijder" data object, since two of the four are built the same way. I'm not doing that here. The start and finish objects each set extra fields, so a helper would need parameters or post-hoc mutation, and that hides the differences this scenario is meant to show. Plain renames keep every field assignment visible next to its step.

Nothing else in the scenario changes. The arguments to each ReplayStep stay identical: the times 120, 2415, 2500 and 4540, the pit flags, the 2400 pit-entry value, the lap counts and the expected phase strings. The final check on CurrentDriver and RaceReportReady also stays. The pit comment stays, and after the rename it sits next to a variable that is itself named pit, which reads better. These are locals inside an anonymous delegate, so the rename cannot collide with anything outside the enclosing method. I still need to check that start, pit and finish don't shadow fields or locals in the enclosing method. C# would reject a clash with an enclosing local, so the build will tell me.

The next scenario, "Solo 45 minuten zonder geplande stop", probably uses the same d-number style. I'll leave it alone for now to keep this change to the one scenario. A later pass could apply the same naming there.

No new test is needed, because this is the test. What matters is that the preview run still reports the same pass/fail result and the same trace for this scenario. I'll rerun the preview suite and check that the four steps produce the same trace entries as before the rename.